In mission 9, the "いまは…と思っています" line comes out wrong. It is picked from the first answer recorded in listss, but it should reflect the player's latest answer, the third entry. The test scenario currently expects "素晴らしい" where "普通" is correct. The line should match what the player chose most recently.

When mission is 9, vacScript sets the tachie image and then chooses a default statement. It checks listss[0]: 2 gives "いまは素晴らしいと思っています", 1 gives "いまは普通と思っています", and anything else gives the "だめ" line. The sentence is phrased as "いまは", meaning now, so it should come from the current answer. That answer is probably listss[2], and the later comparisons of listss[0] against listss[2] already treat it as the latest choice. The fix is to switch the index in the two default branches, keep the fallback for other values, and update the comment so it names listss[2].

The later overrides stay as they are, and the last matching rule still wins. That means the new default only shows when none of those override conditions hold. The CookingTests scenario ends up on the default path, so its expected fourth line changes from 素晴らしい to 普通. I'll let that test pin the behaviour. It would also be worth a case where listss[0] and listss[2] differ and no override fires.